In RoleBfx, the private method that loads a rank-based buff effect has an unclear name, GoLoadFoXian, which does not tell readers what it does. Rename it to something descriptive in English, so the switch over RankTypeCount reads clearly and the code is easier to maintain. Behaviour must stay exactly the same.

The switch over RankTypeCount maps each rank tier to a buff ID: "3603" and "3604" for attack and special attack, "3605" and "3606" for defence and special defence, "3607" and "3608" for experience. Each case calls GoLoadFoXian with its ID. That method asks MonoSingleton<BattleBuffMgr>.Instance.Load to load the buff. Its doc comment says the callback runs once BattleBuffMgr has loaded the buff, and nothing is shown if GetPrefab still returns null. The name is unclear and says nothing about that. What the method does is load an aura-style effect on the role, so I'll call it LoadAuraFx.

This is a pure rename. The method is private (no access modifier) and nothing outside this file changes, so the only callers are probably the six switch cases. Those I update together. I keep the signature, the doc comment and the callback body as they are. Although the method is not public, a Unity SendMessage or animation-event lookup by name can still reach it, so I should search the project for the old string to be sure. A test only needs to confirm that each rank type still loads the same buff ID.